The register display colours are named inconsistently across the BQ2415x11 forms. Some forms use literal colour names such as Green, Orange and Blue. Others use Checked/Unchecked or Highlight2/Highlight5. The bit-state values are also spelled several ways: Cleared, CLEAR and Clear. Readers cannot tell what a colour means, such as "matches device" or "not yet written". Every form should use one role-based vocabulary, so that colour intent is clear and consistent.

In this file, the constructor paints register 4 bits 3 through 6 Green to flag them in the user list. The read/compare path paints every bit of a register Orange when it matches the device after a write. When a bit's edited state differs from tag.shadow, that path paints it Blue instead. The write routine repaints all of a register's bits Orange after it calls WriteI2CByte. The colours therefore carry meaning: a marked bit, a bit in sync with the device, and an edit that is not yet written. The literal colour names hide that meaning. The other forms use Checked/Unchecked and Highlight2/Highlight5 for what is probably the same highlight and unhighlight pair.

I am renaming by role rather than by hue. Green becomes MARK, in line with the hover highlights elsewhere. Orange becomes DEFAULT. Blue becomes NOSYNC. I am also rewording the comments so that they describe the role, not the colour. A simple alias would keep both sets of names alive, which is the confusion I want to remove. The hover handlers in the other forms move to MARK and NORMAL in the same way. The BitStates spellings settle on Set and Clear.

The Registers type itself needs its BitColor and BitStates members renamed. Every remaining reference across the project has to be swept, or the build breaks. The comparison logic against the shadow stays the same. A test should check that after a write every bit reports DEFAULT. It should also check that a bit whose edit differs from the shadow reports NOSYNC, while a matching bit reports DEFAULT.